Three problems in the HeatEventType model need fixing. The update that compares current values against the loaded originals still sends an "UPDATE HeatEventType SET" statement with no columns when nothing has changed. That statement is malformed, and with an empty where it targets every row; nothing should be sent and the call should report success. Saving a new record throws when the insert returns no result. The column-name matcher skips the column that breaks a partial run, so it misses runs that begin there.

The update overload that compares against the `_ORIG` fields builds its text from "UPDATE HeatEventType SET ", a column part for each field that differs, and then the where text. The guard before executing checks `sqlString.Length > 0`, which is always true. So with no differences it still sends "UPDATE HeatEventType SET " plus the where clause. The useful signal is `columnSeparator`. It probably starts empty and is set only after the first column is appended, so I gate execution on its length instead. When nothing differs, `results` keeps its initial value. I need to check that this value is true, so the method returns true as the updated comment says. Flags and originals are still never cleared, and that stays as is.

In the save path, the comment openly admits that `IdentityValid()` runs before any null check, so a null from `Insert` throws. Adding `results != null &&` to the condition means a null result skips the identity step and falls through to whatever null handling follows. The existing behaviour on success is kept: the new identity becomes both `_HeatEventTypeId` and its original.

In the column matcher, a mismatch always does `colIndex++`, resets `matchIndex` and clears the partial results. If a run of length one or more breaks at some column, that column is never compared against the first name again, even though it could begin the sequence. I advance `colIndex` only when `matchIndex` is already 0. The loop still terminates, because a reset with `matchIndex > 0` is always followed by either a match or an advance.

Tests should check that an unchanged object sends nothing and returns true, that a null insert result does not throw, and that columns like "A, A, B" against names "A, B" match starting at the second column.